Ad rewards are paid at the wrong times. Tapjoy and Heyzap grant the reward as soon as an ad is shown. Unity Ads pays for any finished view, even a plain interstitial. Tapjoy and InMobi throw if they are asked to play before their SDKs have started. Rewards should come only from incentivized ads that are watched to the end. Playing an ad before the SDK is ready should return false rather than throw.

Today TapjoyAdNetwork.PlayAd calls ReceiveReward right after ShowContent, whatever the incentive flag. It never requests new content, so the placement cannot play a second time. It also dereferences the placement p, which is only created in HandleConnectSuccess. InmobiAdNetwork.PlayAd calls isReady on rewardedVideo or interstitialAd before they are initialized. UnityAdNetwork passes its single result-callback options to every show, so a finished interstitial pays out. Heyzap pays on Show as well.

For Tapjoy and Heyzap I move the payout to the SDK's completion signal. For Tapjoy that is OnVideoComplete, gated on an incentivized flag saved at play time. For Heyzap it is a display listener that checks "incentivized_result_complete". For Unity I pass the options only for incentivized shows, rather than checking the placement name inside the callback. Tapjoy should call RequestContent after showing. The not-started cases get null guards that return false. I should probably check that other callers of PlayNormalAd still compile with its new parameter.

The tests should pin down:
- Early Tapjoy and InMobi plays return false and throw nothing.
- A finished non-incentivized Unity video adds nothing to the reward count.
- A second Tapjoy play works.
- ShowAd(true) with no video leaves no exceptions.